The texture field that holds the "companylogos" asset has an unclear name, mnsVStha, that says nothing about what it holds. Give it a descriptive name so that readers of the asset-loading and drawing code can tell which image it refers to.

Among the declared textures there is a field called mnsVStha. It is assigned from NPC.ContentLoad("companylogos"), which is one of the two assets the comment says sit at the content root. Right next to it, companylogo is loaded from "splashscreen", so the names are easy to mix up. I am renaming the field to companyLogos so it matches the asset it loads. I am leaving companylogo as it is, because renaming it would touch a different set of callers. The content path string stays exactly the same, so the game loads the same asset as before.

Every place that reads mnsVStha, probably the splash or intro drawing code, needs the new name, and I still need to search the project for those uses. The compiler will flag any I miss. There is no new behavior here, so the check is just that the build succeeds and the logos screen still shows the same image.